Several settings screens show wrong values or write values back to the device on their own. The parity box keeps its old text instead of showing "None" when the stop-bit flag is set but no parity bit is. The time schedule step is read from the wrong register, so it does not match what its box writes. Opening the backlight tab, or any screen that loads presence mode, can push the freshly read values straight back to the device. Values read should display correctly and should never be echoed back as writes.

Four small faults share one theme: reading device state should display it faithfully and never write it back. For parity, the code picks "None" only when the whole low byte of num is zero. The parity bits are 0 and 4, and bit 1 holds the stop-bit flag. So a value with only bit 1 set matches neither the "None" test nor, probably, the earlier parity branches, and the box keeps stale text. Testing (num & 0x11L) == 0 ties "None" to the two parity bits alone. A test should confirm that a value with only bit 1 set gives "None", and that values with bit 0 or bit 4 set do not.

For the time schedule step, the code copies num into num4 just before extracting the high byte. num there is the register that also feeds TbFanMinimum, but the box writes the step into the high byte of the temperature step's register 0x26. I drop the copy and use num4 as it already is. I still need to confirm that num4 holds the 0x26 value at that point and that nothing reassigns it in between. A raw 0x0F00 in that register should display 15.

presencemode clears allowwrite while it refreshes controls, then forces it to true at the end. That overrides any caller that cleared the flag to cover what it loads next, so later change handlers would send read values back. I save the flag on entry and restore it on exit instead of forcing true. If the caller had it true, the result is unchanged. The outer handler still sets the flag itself afterward. I also need to check every presencemode caller to be sure none relied on it coming back true.

For tab 10, readBacklight sets allowwrite true on exit but never clears it on entry, and the tab handler did not clear it either. Its control updates could therefore fire writes. Clearing the flag in the handler right before the call fixes this without changing readBacklight's exit behaviour. I update its comment to match. A test should confirm that selecting tab 10 sends no write during the load and that allowwrite is true afterward.